The DALMERO Windows application's activity calendar has three behaviours that no automated test covers. First, the calendar should remember its view type, its grouping and which staff members are checked after the program is closed and started again (J008-01). Second, double-clicking an empty slot in a staff member's column should create a session at that time for that person (J006-03). Third, Manage Resources should open a popup that lists the staff members (J010-02). I want tests that open the calendar the way a user does, so these features cannot break unnoticed.

The DALMERO Windows test class already drives the application through `Start()` and through actions such as the one that creates an `ActivitySession`. None of its tests opens the calendar. To reach the calendar, a test has to do what the navigation item does: show the main window and its template form, create a list view of `Activity` with a new object space, and show it through `ShowViewStrategy`. The view's editor is then a `SchedulerListEditor`. I'll put these steps in one small static helper so that all three tests open the calendar the same way.

The settings test needs a real restart. Today `ProgramApplication` always passes `null` as the data file, so the store lives only in memory and nothing survives `Exit`. I'll give its constructor an optional data file path and leave the default at `null`, so existing callers keep the in-memory behaviour. The test then uses a temporary XML file. It logs on, creates a staff member "Ann" and commits. It opens the calendar and finds the `CheckedListBox` inside the control that `ResourceSchedulerHelper.GetResourceListControl` returns, then unchecks the item whose resource id is Ann's `Oid`. It also sets the view to `WorkWeek` and the grouping to `None`. After that it calls `Exit`, starts a second application on the same file and opens the calendar again. The test asserts the view type and grouping, and also that the current user's resource is still visible while Ann's is not. Checking both resources matters, because it shows that only the unchecked resource stays hidden and the filter did not just hide everyone. The temp file is deleted at the end.

For the double click, the scheduler control holds a `DataGridView` in the test setup. Its first cell shows the slot time in the "g" format, and each column header is a staff caption. I pick the row for today at 9:00 and the "Administrator" column and make that cell current. `OnCellDoubleClick` is protected, so I call it through reflection. Simulating a real mouse message would be fragile. The assertion reads the main window's current object as an `ActivitySession` and checks three things: it starts today at 9:00, its duration is 30, and its single resource is Administrator. Checking the resource is what proves the column, and not only the row, was respected.

Manage Resources is harder because `ManageResourcesVC.ManageResourcesAction` opens a modal popup, and `DoExecute` does not return while that popup is open. I'll start a WinForms `Timer` before executing the action. Each tick looks for a visible modal form among `Application.OpenForms`. When it finds one, it collects every cell value from every grid in the popup and closes it. Collecting the values needs a recursive walk over the popup's child controls. `DorriTiaTests.Descendants` already does this but is private, so I'll make it internal rather than copy it. The test then asserts that "Administrator" is among the listed values. The timer sits in a `using` block so it is disposed even if the action throws.

The risks are mostly timing and lookup. If the popup never appears, `DoExecute` should still return, the list stays empty and `Assert.Contains` fails clearly instead of hanging. If Ann's item cannot be found, `FindIndex` returns -1 and `SetItemChecked` should throw, which points straight at the lookup.

Along the same lines, the copy-and-paste test in the scheduler tests should pin down that a second Ctrl+V on another slot stores another copy. I'll extend it to paste into a third slot and expect meetings at 10, 14 and 16.